Relationship part names come out wrong for parts that sit directly under the package root. A source such as /bar.xml should map to /_rels/bar.xml.rels, as the comments' examples describe, but today it gets the package-level /_rels/.rels name and collides with the root relationships. Separately, when a target path carries a query or fragment, stripping it also loses the leading character. Only the package root itself ("/") should get the root relationship name. Query or fragment removal should keep the whole path up to the marker.

Two spots in this path-handling code misuse the same constant, `GdmPqBJnQGIsOtkOhi.bAYjpqBHE`. From how it is added to `LastIndexOf(...)`, so that the result points just past the rightmost slash, it is probably 1. In the target-resolution code, the query or fragment is split off with `targetPath.Substring(bAYjpqBHE, firstQuestionMark)`. The intent is "everything before the question mark", so the start must be 0. With a start of 1 the first character is dropped and the length also runs one character further, onto the marker, which pulls the marker character back in. I will pass 0 as the start there, since that is the only correct value.

In the relationship-name builder, `lastSlashIndex` is the position after the last slash. The current test `lastSlashIndex == bAYjpqBHE` is true whenever the last slash is at index 0. The old comment says exactly that: "last slash at index 0 is a root-level part". That rule sends every root-level part, like /bar.xml, to the root name built from the 3038 and 3059 strings. The 3038 and 3059 entries are the same ones the root-name branch already uses. The examples above the code show that only a bare "/" source should get the root name. A part like /bar.xml should take the other branch, which inserts the folder name between `partPath.Substring(nUMyqH2aX, lastSlashIndex)` and `partPath.Substring(lastSlashIndex)`.

I could keep the index comparison and adjust it, but a last-slash position cannot tell "/" apart from "/bar.xml": both have their last slash at index 0. What actually separates them is whether anything follows the slash. So I will test `partPath.Length == 1`, which means the path is just the root. The comment will be rewritten to say the package root itself takes the root name. The general branch should already handle root-level parts correctly. For /bar.xml the first substring is probably "/" (if `nUMyqH2aX` is 0) and the second is "bar.xml", giving the folder-inserted name followed by the suffix from entry 3065.

Edge cases to consider: a path longer than one character that still ends in a slash, like /foo/, keeps going through the general branch as before. A one-character path is assumed to be "/". That is probably guaranteed by validation elsewhere, but it is worth checking that callers never pass an empty or relative single-character path here. For the query split, a question mark at index 0 would now produce an empty target. That is consistent with "remove everything from the marker", so callers that resolve an empty target should be looked at.

Tests should pin these cases down. "/" should map to the root relationship name. "/bar.xml" should map to "/_rels/bar.xml.rels". "/foo/bar.xml" and "/foo/" should keep their documented results. A target such as "abc/def.xml?x=1" or one with a "#frag" should resolve with the full path intact before the marker, with no lost first character and no stray marker character.